The first parameter of `GSGuildTitanPassiveBonus.ByTitanIDLevel` is named `id`. Alongside a lookup cache keyed by record id, that suggests a record id when callers must pass a titan id. Give the parameter a name that says it is the titan's id, so callers don't pass the wrong value.

`ByTitanIDLevel` takes `(int id, int level)`. The final fallback filters `s_ByID.Values` on `x.titanID == id && x.level == level` and takes `FirstOrDefault`. The doc comment says the cache is keyed by record id, so a parameter called `id` is easy to misread as the record key, even though it is compared against `titanID`. I'll rename it to `titanID` and update the comparison to match. The lambda's `x.titanID` is a member access on `x`, so the new parameter name doesn't clash with it.

The method body between the signature and the fallback needs a look for any other use of `id`, probably inside the `data != null` branch, and each one must be renamed too or the code won't compile. Behaviour stays the same: the linear scan, first-match-wins, and null on empty data. Positional callers are unaffected. Any call site that passes the argument by name as `id:` would break, so I need to search for those. A test should confirm that lookup by titan id and level still returns the same row as before.